On this form, the warehouse-fee calculator field (UCDDWarehouseFee) drops down a month calendar instead of a calculator. A fee is an amount, not a date, so users cannot work it out from the dropdown. The dropdown should offer an ordinary calculator.

UCDDWarehouseFee is an Infragistics calculator drop-down. Its CalculatorDropDownStyle is set to MonthCalendar in the form's designer initialisation. Because of that, opening the dropdown shows a calendar, which makes no sense for a money figure. The control type is right; only that one style value is wrong. Switching it to CalculatorDropDownStyle.Basic gives the simple keypad a fee entry needs. I am not replacing the control with a plain numeric editor, which the code might suggest. That would churn the designer code and any code-behind that reads the control's value, for no gain. DisplayStyle, Location and Name stay exactly as they are.

The code that reads the fee probably takes it from the control's value, so I expect it needs no change, but I should still check it. A test should open the form, get UCDDWarehouseFee by reflection, and check that its CalculatorDropDownStyle is Basic, so the calendar style cannot come back unnoticed.